Approved patches are written in two places: when an approval resumes a background task, and when the orchestrator applies pending patches itself. Each has its own copy of the checkpoint-then-apply loop, and the copies have drifted. The orchestrator's copy does not fill in missing approval or patch ids, and it reads every target file back even if the file no longer exists. The background runner's copy passes a possibly null workspace root. Both paths should write approved patches the same way, so that rollback checkpoints, id defaults and changed-file lists stay consistent.

Today the background task runner, when it resumes an approved task, builds the full target paths and creates a checkpoint through an optional ICheckpointManager. It then calls IPatchApplicationEngine.ApplyApprovedAsync for each pending patch, blocking on the result. Missing ApprovalId and PatchId values are filled from the response, with "{ApprovalId}:patch:{index}" as the fallback PatchId. A changed file is marked as the agent's only if it still exists. ApplyPendingPatchesAsync in AgentOrchestrator repeats almost the same loop. It passes ApprovalId and PatchId through unchanged, normalizes WorkspaceRoot to an empty string, and calls MarkAgentChangedFile on every path without checking that the file exists. The runner does not normalize WorkspaceRoot. Each variant has a gap the other one covers.

I want one internal static helper, ApprovedPatchWriter.WriteAsync. It takes the engine, a nullable checkpoint manager, the task id, the response and a cancellation token. It takes the stricter choice from each copy: id defaults, the empty-string workspace root, and the existence check before marking. It returns the checkpoint, the distinct changed files, and the first failing PatchApplyResult, or null if nothing failed. I am not adding a bool or exception to that return because the two callers handle failure differently. The runner finishes the task as Blocked with "approval_apply_failed", and the orchestrator turns the response into an error with AgentRunStates.Failed. Returning the raw result lets each caller keep its own handling and still read FailureMessage and FailureType. The orchestrator's error-text fallback stays its own, and so does the runner's "Failed to apply approved patch." fallback.

Edge cases come next. The helper stops at the first patch that fails, which matches the runner returning early and the orchestrator breaking out of its loop. On failure the helper still returns the files changed so far. The orchestrator keeps assigning those to ChangedFiles and FileWritePerformed, as it did after its break. The runner ignores them on failure, as before. The runner is synchronous here, so it keeps blocking with GetAwaiter().GetResult() and CancellationToken.None. I am not making that method async as part of this work. The helper uses ConfigureAwait(false). The distinct, case-insensitive changed list moves into the helper, so both callers assign it directly.

Tests should cover the orchestrator path with blank approval and patch ids, checking that the defaulted ids reach the engine. They should check that a target file deleted during the write no longer throws when it is marked. They should confirm that a failing second patch leaves the first patch's file in the changed list and skips the rest. They should confirm that the checkpoint is created over all target paths before any write happens, and that the helper works with no checkpoint manager.